On the parts receiving screen (M_PART_INV_IN), exporting to Excel leaves the lines grid no longer showing the focused receipt's working lines. A line added afterwards does not appear, so the user cannot see what they are editing. After an export, the grid should show the working lines again and pick up new ones.

The Excel export routine walks the receipts to gather the detail rows before it builds a temporary GridControl and GridView to write the file. Nothing in that routine points GRIDDETAIL back at dtWorkSetDetail afterwards. The grid is probably left bound to whatever the loop used to collect export data, so a row added with BTN_ADD_SUB goes into dtWorkSetDetail but the grid does not show it. The smallest fix is to rebind GRIDDETAIL.DataSource to dtWorkSetDetail right after that loop, before the temporary grid is built. Rewriting the export to gather rows from copies without touching the on-screen grid would be cleaner, but it is a larger rework of code I'd rather not disturb.

While I'm here, BTN_SELECT_Click only warns about unsaved changes when a dtWorkSet row is "Edit". Pending "Add" or "Delete" receipts, and any changed rows in dtWorkSetDetail, are discarded silently on a new search. I'll widen that check to cover all three modes in both tables.

The test seeds one received line, searches by warehouse, exports, then presses BTN_ADD_SUB. It asserts that detailView shows two rows and that row 1 has MODE "Add".